On the module's safe-value/watchdog page, two things go wrong. Pressing Set with a badly formed safe value (it is read as hex) or a non-numeric WDT time throws an unhandled exception instead of telling the user what is wrong. And once "Start Refresh WDT" is running, the refresh loop keeps going after the user navigates away from the page, because it only stops when the button is flipped back. Invalid input should produce a clear message and leave the module untouched. Leaving the page should stop the watchdog refresh.

Right now Set_btn_Click writes the safe value first, passing Convert.ToUInt16(Safe_value_txt.Text, 16) straight into pac8088W.WriteSafeValue. Later it calls ushort.Parse(WDT_txt.Text) inline inside SetModuleWDTConfig. Either parse can throw, and nothing catches it. There is a worse case too: a good safe value with a bad WDT string means the safe value reaches the hardware before the WDT parse fails, so the module ends up half-configured. RefreshWDT is an async void loop that keeps going while Start_btn.Content reads "Stop Refresh WDT". Nothing ties it to the page's lifetime. After navigating away the button text never changes, so the loop probably keeps calling RefreshModuleWDT on the slot indefinitely.

For input, I want to parse both fields up front into locals before anything touches the module. If either fails, I show a MessageDialog saying the safe value or WDT is wrong and return. The hex parse has no TryParse overload with a base, so I wrap both parses in a try/catch rather than mixing styles. That same try covers empty text, bad hex digits and overflow past 16 bits. The sibling pages get the same treatment: power-on value, low-pass filter and the PWM channels all validate first and then use the parsed values.

For the loop, I want cancellation rather than comparing button text. A CancellationTokenSource field is created on Start and passed into RefreshWDT, which loops on !token.IsCancellationRequested. Stop calls Cancel on it. OnNavigatedFrom also cancels it, null-conditionally, since the user may never have pressed Start. Keying the loop off a UI string was fragile anyway. The token separates the loop from the label while the button keeps its Start/Stop text.

The Stop branch calls refresh_cts.Cancel() without a null check. That is fine because it only runs after Start has created the source. A test should confirm that bad hex, empty, or out-of-range WDT text shows the dialog and calls neither WriteSafeValue nor SetModuleWDTConfig. It should also confirm that navigating away while refreshing stops further RefreshModuleWDT calls, and that Start/Stop still toggle correctly.